In the add-on, combo, combo item and card grids of this form, clicking a column header re-sorts the rows, and after that, clicking or editing a row can act on a different item from the one on screen. Selecting an add-on, combo or card after a sort can load the wrong record, and editing a combo item's quantity may hit the wrong item. Each grid's rows must always match the item it acts on. The same fault is being fixed in the other POS forms with grids.

These grids get their columns added in code, and the CellClick handlers look up the backing record by position. For example, the combo and card handlers check e.RowIndex against _comboRows.Count or _cardRows.Count and then use that index, and the add-on handler does the same with _addonRows. Nothing sets SortMode on these columns, so they probably keep the DataGridView default of automatic sorting. A header click then reorders the displayed rows while the lists stay in load order. The bounds check still passes, but it now selects the wrong entry. The combo item grid has the same risk for its double-click qty editing, which probably maps a row back to a combo item by position.

One fix is to put each record in the row's Tag and read it back, which is what I am doing for the card type list in another form where Sell needs it. Here, though, there are four grids and several handlers all built on index parity. Sorting these short lists adds little. So I set every column to NotSortable right after the columns are configured, before the handlers are wired. That keeps the existing index logic correct without reworking each handler. The matching line goes into the other forms' grids for consistency.

Header clicks still arrive with a row index of -1, and the existing guards already reject those. The combo item grid's qty editing stays opt-in on double-click. A test should click each header and check that the row order does not change, then click a row and check that the loaded record is the one displayed. For the combo item grid, it should edit qty on a non-first row and confirm the right item changes.